The control panel's employee-mail test fills in a sender address with a bare single-label domain. That kind of address is probably refused or mishandled by the screen's email handling, so the test doesn't really exercise sending through the local SMTP sink. It should use an address the screen accepts as valid.

The test ticks chkEmpMail and fills in txtEmpName, txtEmpEmail, txtEmpHostName (set to "localhost"), txtEmpSMTP (the SmtpSink's port) and txtEmpPasswd. The address in txtEmpEmail has a domain with no dot. Email checks, whether a regex in the control panel or a mail library, commonly want a dotted domain. So the test probably stops at a validation message instead of reaching the sink. I still need to look at the control panel's check to confirm which one applies.

I'd rather fix the test data than loosen the validation, because real users should still be held to proper addresses. I'll give the address a dotted domain under the reserved localhost name, so nothing can ever route outside the machine. The SMTP host stays "localhost" and the port still comes from the sink, so delivery is unchanged. The test should pin down that no message box appears and that the sink receives the mail with this sender address.